Pressing I, O or P fires the damage, speed or armor skill on every key release, even while that skill is meant to be cooling down. Players can spam skills and skip the intended limit. Each skill key should do nothing until its own cooldown has expired.

In MCController's update, each skill key is checked only with Input.GetKeyUp. Releasing I always calls SkillDamage, releasing O always calls SkillSpeed, and releasing P always calls SkillArmor. The controller already keeps m_fSkillDamageCooldownCounter, m_fSkillSpeedCooldownCounter and m_fSkillArmorCooldownCounter. These are probably set to a future Time.time when a skill fires, but the input path never reads them. That gap is why a skill can be fired again right away.

The smallest fix is to add a counter check to each key condition: the skill fires only when its counter is less than or equal to Time.time. The comparison is inclusive, so a skill becomes usable exactly at its expiry moment.

I could put the guard inside the Skill methods instead. That would also cover calls from UI buttons or other callers, so I still need to look at whether any of those exist and whether they need the same check.

I also need to confirm the following:
- Each Skill method actually sets its counter forward when it fires.
- The counters start at zero or in the past, so each skill works on the first press.

A test should pin down three things:
- A second press during the cooldown does nothing.
- A press at or after the cooldown time fires the skill.
- Each skill's cooldown is independent of the other two.